The search-objects dialog no longer compiles against the current data and utility libraries. It still refers to sub-type, spatial and output-type members, a file-dialog type and a WPF helper by names those libraries no longer use. It also depends on names such as Header, Project, Commands and IRenranoService that do not resolve unambiguously here. Please bring the dialog back in line with the current API so it builds again. Placing libraries, symbols and footprints, refreshing the view, extracting from the library cache and CSV export must all behave as they did before.

The dialog uses the SubTypes enum for several jobs. Refresh falls back to SubTypes.None, which means keep the current sub-type. The CanExecute and Execute handlers for placing a selected search object switch on Library, Symbol and FootPrint. The place handler builds a version-less Header and touches its spatial with Header.Spatials.Abstract before looking it up in the cache. Cache extraction compares the chosen output type against ExtractObjectsSettingOutputType.Value and Default. None of these names match the current definitions, which are none, libraries, symbols, foot_prints, Spatials.unknown, File and Both. The sibling dialogs are being moved to the same names (Header.SubTypes.symbols, libraries, foot_prints), which supports that mapping. So the fix is a faithful rename, not a redesign.

The other build breaks follow the same pattern. The focus-restoring code calls GetDescendantsByType_NotApplyTemplate on the active document, and the helper is now GetDescendantsByType. The neighbouring dialog makes the same switch, so I follow it. The two file-dialog locals are declared with types that no longer match what the factories return. CreateSaveQcomFileDialog is held as OperationFileDialog. CreateSaveCsvFileDialog is held as SaveCsvFileDialog, probably its concrete return type. I keep the variable names so the rest of each using block stays the same.

Several short names here are ambiguous or unresolved: Header, Project, Commands and IRenranoService. I could fully qualify every use site, but a using alias per name is one line each. It leaves the handler bodies alone, and the neighbouring dialog is being moved to alias Header the same way. The aliases point at Renrano.Data.IO.Parts.Header, Renrano.Data.Project, Renrano.UI.Dialog.PartsObjects.Commands and Renrano.Interface.IRenranoService. I still need to confirm that each is the type the call sites expect, especially the IRenranoService cast on _mainframe.

Two spots need care beyond the rename. The cache lookup deliberately drops the version and sets a fixed spatial so that any listed version hits the cached entry. I have to confirm that Spatials.unknown is the value the cache keys are normalised to, not just the closest-sounding name. If it isn't, placement would quietly miss cached parts. I will reword the comment so it says the spatial is left unknown. The output-type mapping also matters. File must still lead to the save-file prompt and the completion message. Both must still write to the TemporaryFile and import from it while the using block keeps the file alive. Swapping the two would save to the wrong place or import nothing. The doc comment gets the new names too.

Some cases stay as they are: SubTypes.StandaloneFootPrint keeps its name. The Refresh default branch keeps passing the sub-type to the two-argument ReloadView, and the none branch keeps using the one-argument overload. The library case keeps preferring the schematic core and falling back to the PCB core.

A test should pin a few things down. For a library, CanExecute should be true with a schematic core, or with a PCB core when there is no schematic core. For a symbol it should follow the schematic core, and for a footprint the PCB core. Refresh with none should keep the current view's sub-type. A lookup by a version-less header should still find a cached entry listed under any version. Extraction with File should prompt and save, and with Both should import from a temporary file. A clean build of the project is the first check, since the whole point is that this file compiles again.